The guided tour action that opens the simplified application wizard does not build against the current APIs. The wizard's application info now expects a segmentation kind for the application kind, not the raw app kind from the tour. The presenter context no longer offers the Execute call used for the rename and screen-template steps. The action should build again and behave as before, so the tour still opens the wizard, renames the module and selects a screen template.

Today OpenSimplifiedApplicationWizard builds an ApplicationInfo by assigning appKindAndTemplateKey.appKind straight to ApplicationKind. It also runs the "Rename Module" and "Select a Screen Template" steps through aggregator.GetPresenterContext().Execute(...). Both no longer compile. ApplicationKind is now typed as BridaNia.Model.Plugins.SegmentationKind. The command-execution entry point also needs a check. I'm going with Command.Execute, which takes the presenter context as its first argument, but I should confirm it's reachable from this file. For the kind, I'll cast appKind to SegmentationKind rather than add a mapping table. That cast only holds if the two enums line up value for value, so I need to confirm their members match. If they don't, the tour would silently create the wrong kind of app. I'm also adding a using alias that points UseCaseAppType at the PluginAPI.Workspace type, since the name is probably ambiguous now.

The lambdas stay exactly as they are, so the behaviour and the undo labels don't change. The rename still runs only when appInfo is non-null and its name differs from the active eSpace's display name. The template step still runs only when mainFlow exists. A test should start the action with each app kind and check the resulting ApplicationKind. It should also check that the rename and template steps run as named commands.